The breadcrumb trail from the previous run only lasts until the new run logs its first message, because that message overwrites the file. If the earlier trail has not been sent yet, for example because the app closed or crashed again before sending, that history is lost. The file should keep the earlier, unsent lines ahead of the new run's lines, still within the usual line limit. Once the previous trail has been sent, only the sent lines should be cleared, and the current run's lines should stay for the next report. This way no unsent crumbs are lost.

Right now Load builds lastReport from the file, which reads the text and its write time. It then opens currentReport on the same path. currentReport's logLines queue starts empty, and Log rewrites the whole file from that queue each time. So the first message of a new run replaces everything the previous run left. RemoveAll deletes the file outright once the previous trail is sent. The trail therefore only survives when nothing is logged between startup and sending. That ordering is what loses data.

I want the constructor to seed logLines with the file's existing lines, using File.ReadAllLines, so each rewrite carries them forward. It also needs to remember how many of those lines came from earlier runs, and I'll keep that count in a new earlierLines field. RemoveAll then drops exactly that many lines from the front of currentReport's queue after sending. If anything from this run remains, it writes those lines back to the path. I prefer this to leaving RemoveAll as a plain delete and appending instead of rewriting. A plain delete would also wipe the lines this run has already logged, and the rewrite-the-whole-file model is what keeps the line cap easy to enforce.

Seeding the queue breaks the trimming in Log. It currently compares logNumber against breadCrumbsMaxlines and dequeues a single line. logNumber counts only this run's messages, so a queue holding earlier lines would grow past the cap. I'll change the test to loop while logLines.Count exceeds breadCrumbsMaxlines. The queue is FIFO, so the trimmed lines are the oldest ones, which are the earlier-run lines first. Each one trimmed should lower earlierLines so that RemoveAll does not later dequeue this run's lines. A previous trail longer than the cap gets cut on the first Log. RemoveAll also has to tolerate a null currentReport. The header comment and the comment in Load need updating to match.

A test should run once, check lastReport.text against the earlier lines, and then run again logging a message without sending. It should then read the file and assert that the earlier lines come first, unchanged, followed by the new message. That new line should be numbered from 1 and right-aligned to five characters, with the epoch-time stamp.